Two small problems in the main window. First, when the app is showing its offline page, "Abrir no navegador" in the tray menu opens a blank page instead of the store. It should open the last real store page. Second, when a request to open a new window fails partway (it times out, or the view disappears), the auxiliary window that was half built is left behind. That window should be cleaned up.

Today the tray item calls AbrirNoNavegador(web.Source ?? destino). That only falls back to destino when Source is null. On the offline page the view sits at about:blank, so Source is not null: it is an about: URI. That URI gets passed to the browser. The fix I want is to accept Source only when its Scheme is http or https, and otherwise use destino. This also covers other non-web schemes, not just about:blank. I'm assuming destino still tracks the last store page. That needs a check: if it only holds the initial URL, the fallback would land on the start page instead. A test should cover three cases: Source at about:blank gives destino, an https Source is kept, and a null Source gives destino.

In AoPedirNovaJanela, the JanelaAuxiliar is created inside the try as a local. When Preparar throws InvalidOperationException or COMException, the catch only lets the deferral complete. The form, and whatever Preparar already set up, never gets disposed. I'll hoist the variable above the try, initialized to null, and call auxiliar?.Dispose() in the catch. The null check matters because the constructor itself can throw. I dispose only in that catch, not in finally, because on success the window is shown and must stay alive. The deferral still completes in finally, as before. A test should force Preparar to fail and confirm the form is disposed and Complete still runs.